The purchase test suites sign users in and set approval levels for a form through the purchase-specific helper, as in Purchase.SignedIn(100) and Purchase.Levels(278, 102). Neither operation has anything to do with purchasing. Both are general test plumbing that tests for other modules will need as well. Tests should be able to sign in as a user id and configure or reset a form's approval levels without going through the purchase helper. The existing purchase tests must keep passing with exactly the same behaviour and assertions.

Today every purchase test class (indent, invoice, payment and stock) reaches through the Purchase helper for two things. One is SignedIn(userId), which returns a client that can fetch Page and Json. The other is Levels(formId, approvers…), which sets up who must approve a form. A call with only the form id, such as Levels(278), appears in the finally blocks, so it is probably the reset to no approvers. The rest of Purchase really is purchase data: Item, Code, Budget, ActiveIndent, and Link, which pulls a row's link out of a grid page. Because of that mix, any future module test would have to depend on the purchase helper just to log in or configure approvals.

My plan is to take SignedIn and Levels out of Purchase into a shared test helper. The test classes will call them unqualified, probably through a static import or a common base. Purchase.Item, Purchase.Link, Purchase.Budget, Purchase.Code and Purchase.ActiveIndent stay qualified, since they belong to purchasing. Two other options suggest themselves. I could leave thin forwarding methods on Purchase, or copy the helpers into each module's helper. Both keep two paths for the same operation, and the copies would drift apart. One home, with call sites updated everywhere, is cleaner.

The call sites to update are every Purchase.SignedIn and Purchase.Levels in PurchaseIndentTests, PurchaseInvoiceTests, PurchasePaymentTests and PurchaseStockTests, plus any other files that use them. Arguments and semantics must not change. That covers single-approver calls like Levels(308, 102), multi-level calls like Levels(278, 102, 112), and the bare Levels(300) and Levels(302) calls in the invoice setup. The try/finally pattern that resets levels needs to keep working unchanged, because level configuration is shared database state and a leak would break later tests. I also need to check that the unqualified names SignedIn and Levels don't collide with a local method or another imported helper in any of these classes. Private helpers like RaiseIndent, Approve, Transfer and Stock already live in the test classes, so I need to scan for shadowing.

No assertions change, so the existing tests are the check. They should compile and pass exactly as before. That covers the indent split into transfer and purchase, the returned-indent resubmission, invoice GST and approval, the bank, cash and TDS payments, and stock transfer with losses. If I add anything, it would be a small test in a non-purchase area that signs in and sets levels through the shared helper, to confirm it stands on its own.